Product-class bytes are named inconsistently across the Bluetooth code. This file uses a DEVICE_CATEGORY_CODE enum, while others use DeviceClassConstants members named after products: WELTARIO, OATS, HCP3. The goal is one consistent set of class names (Weltario, Norm, Industrie), so the mapping from class to product is clear everywhere.

The product-ID lookup here builds a dictionary from a class byte to the list of allowed product IDs. It keys the entries by casting DEVICE_CATEGORY_CODE.WELTARIO, NORM and INDUSTRY, but the values already come from DeviceClassConstants (WELTARIOProductIDs, NormProductIDs, IndustryProductIDs). The service factories, the serial-number parsing and the service-error factory all use DeviceClassConstants.WELTARIO, OATS and HCP3 instead. That leaves two vocabularies for the same bytes. OATS and HCP3 also read as product names, even though the surrounding code treats them as the Norm and Industrie classes: OATS maps to Supramatic and Rollmatic, HCP3 to ST560 and IndustrieServiceErrorData.

I'm settling on DeviceClassConstants with class-style names WELTARIO_CLASS, NORM_CLASS and INDUSTRIE_CLASS. I'm replacing every use, not aliasing, so nothing keeps referring to the old names. The enum values and the constant values need checking to confirm each pair carries the same byte. If not, this dictionary's keys would shift silently. A test should pin the class byte for each category and confirm that known product IDs still validate under the right class.